The remote library that lets the framework drive the FE modeler from another process no longer lines up with the names the remote interface library uses. The calls for open, save, bring-to-front, imports, preference and ParaMesh updates, and the ACMO and Melmedex exports refer to command tags, body-grouping values and geometry types that the interface does not define. The assembly-changed notification depends on them too. I want every one of these requests to use the interface's own names, so the library builds again and each request reaches the handler it is meant for, with its arguments in the same order as today.

Each public method in this class clears `m_Args`, pushes a `WB2Commands` tag, adds its arguments and hands one of the delegates to `CallFEModelerMethodInUI`. Some examples: `SaveAs` pushes `General.SaveAs`, `UpdateAll` pushes `ParaMeshUpdate.UpdateAll`, `WriteACMOFile` pushes `Export.ACMODatabase`, and the legacy-parameter import pushes `ImportType.ParaMeshParameters`. The import-results parser maps strings like "Material" to `BodyGrouping.BodyGroup_Material`. The assemblies-modified handler labels each assembly `GeometryType.Nurbs` or `GeometryType.Soup`. None of these match the members the interface now exposes. The delegate type also has a different name in the interface than the one this file probably refers to.

The fix is to use the interface's names directly. The mapping is `Save`, `BringFEToFront`, `UpdatePreferences`, `AddLegacyParameters`, `PlugIn`, `All`, `ParameterizedConfigurations`, `Parameters`, `ACMO` and `MELMEDEX`. The grouping values become `None`, `Material`, `ElementType`, `Thickness` and `Components`. The geometry types become `NurbsAndAnalytic` and `Faceted`. For the delegate type, I add a using-alias so the existing `AnsDelegateFunc` references keep resolving to `MelvirenDelegateFunc`. That avoids renaming every field and parameter in the file. A compatibility shim in the interface library would keep two sets of names alive, so I am not taking that route.

This has to be done together with the dispatching side. That code switches on the same tags: `Export.ACMO`, `Export.MELMEDEX`, `General.BringFEToFront`, `General.Exit`, `General.Open` and the busy-counter pair. It gets the same alias, plus one for `WB2Commands`. If only one side is renamed, a request could carry a tag that no case matches, and it would do nothing. I still need to look at the other senders and handlers across the project for leftover old names.

A few things need care. `SaveAs` now sends `General.Save` but still passes the file name, so the handler has to treat that argument as the save-as target. The import methods depend on argument order: the tag goes first, then the parameter collection, or the unit system and then the input collection. I keep that order exactly. The body-grouping switch has no default branch, so an unexpected string still leaves the field at whatever `returnData` was created with. The geometry mapping stays binary: NURBS assemblies become `NurbsAndAnalytic` and everything else becomes `Faceted`. The comment there still says "Soup", which I should probably reword so it matches the new value.

Nothing else about the calls changes. Each method still picks the same delegate: general, import, export or ParaMesh-update. Each one still passes the same payload after the tag, such as `fileName`, `aDefinitions`, `parameterNames`/`parameterValues` or `assemblyUnitSystem`.

Tests should cover the whole path across processes. I plan to run the framework side as a separate client that gets the helper over TCP remoting. In the session scenario it calls open, the busy counter, a script, `SaveAs` and exit. The test should check that the FE application sees `OpenFEDB`, the busy counter calls, `FileSaveAs` with the exact path and `FileClose(true)`. It should also check that `IsBusy` goes true and then false, and that the event callbacks are disconnected after exit. In the exchange scenario, the ACMO, Melmedex, Parasolid and legacy-import requests should reach the ParaMesh add-in in order with their arguments. The legacy results should come back with the body grouping parsed, for example "Thickness".